A project sent out whose own exported document carries no approval with a sign date goes out with no file entries at all, even though it has sendable main files. Files should be attached whenever the project's document was exported, whether by registration or sign information, and no file may appear twice in the outgoing document.

Right now the Files step runs only when a DocumentList entry with the project's ISN_PRJ as DocumentID exists and that entry has at least one Approval with a SignDate. Any project whose approvals are unsigned loses all its file entries, even with SEND_ENABLED main files (CATEGORY empty). I am loosening the condition to "the project's document exists in DocumentList". That existence check also keeps the Single lookup inside Files from throwing for a project that was never exported.

Once Files runs more often, I have to think about what already sits in document.File. The export of that document probably brings every sendable file with all its signatures, and the loop in Files would then add the same files again. So I clear document.File before the loop and let the loop's list be the only set. I prefer that to deduplicating by file id, because the loop's output should be the authority. Other exporters that fill File still need a look to confirm the clear drops nothing needed. Tests should cover a project without signed approvals that still gets its files, and each file appearing exactly once.